The heatmap chart helper has accumulated clutter that makes it harder to read and maintain. Both entry points declare a row-count local that is never used. The sweep size is written as a bare 112 even though a column count is already defined for it. Amplitudes go through a redundant cast and temporary, and the error handler builds a message string that is then thrown away. Please tidy this up to match the cleanup in the sibling chart helpers, without changing what the heatmap displays or when it reports failure.

Right now `Prep` and `Show` each declare `iNROWS = ROWS_HEATMAP` and never read it. The matrix code and the comments refer to `ROWS_HEATMAP` directly. `Show` asks `DataCondensor` for 112 points with a literal, even though `iNCOLS` is also 112 and is the bound of the loop that indexes the result. Tying the condense count to `iNCOLS` keeps the two from drifting apart if the column count ever changes. The loop copies each amplitude through a `(double)` cast into a temporary before adding it. `adMags` probably already yields doubles, so adding `adMags[iCol]` directly should compile to the same thing, but I'll confirm its element type. The catch formats "*** ERROR: ..." into `s` and discards it, so I'll drop the variable and the exception binding and keep the `return false`.

I'm choosing not to start logging in that catch, even though the sibling density helper calls `Support.MyException`. That would change behaviour, and this pass is meant to be purely cosmetic. The related edits in the other chart helpers follow the same pattern.

Behaviour has to stay identical. `Show` still returns false when `AveragedTraceAmplitudesDBM` is empty. If fewer than 112 condensed points come back, the indexing still throws and the catch returns false. A test should pin down three things: an empty average returns false and leaves the matrix untouched; after a successful `Show` the matrix still has `ROWS_HEATMAP` rows; and row 0 holds the newly condensed amplitudes.